The ethnic-correction helper that every lung-age calculation calls through VALNEVIA_ATS_EtnhicCorrection is misspelled as ethniGroupCorrectionELA. That makes it hard to search for and easy to mistype. Give it the correct spelling, ethnicGroupCorrectionELA, everywhere it is called and in the documentation that mentions it. Every lung-age result must stay exactly the same as it is today.

In this file, the Male branch for ages 25 to 99 and the Female branch for ages 20 to 69 both put the measured FEV1 through VALNEVIA_ATS_EtnhicCorrection.ethniGroupCorrectionELA. Each then computes 22 plus 100 times the square root of max(0, 0.82 − corrected FEV1 × 100³ / height³) and rounds the result to zero decimals. The other lung-age calculators call the same helper with the same missing "c", and one XML summary spells it the same way. The only goal is a rename. I keep every coefficient, the Math.Max clamp, the rounding and the age bounds exactly as they are.

I could leave the old name as a forwarding alias, but I don't think the duplication is worth it. It is better to rename the method where VALNEVIA_ATS_EtnhicCorrection defines it and update every caller in the same change, since the build will flag any caller I miss. Any reflection or string-based lookup of the old name still needs a look. I leave the misspelled class name "Etnhic" alone for now because renaming it would widen the change. For tests, the existing lung-age cases should keep producing the same values. A compile of the whole solution should show that no reference to ethniGroupCorrectionELA remains.